Every object in the templates file has to spell out its whole property list, even when many objects share most of the same categories and items. That means a lot of copy-paste, and the copies drift apart over time. I want an object to be able to refer to a shared, named property list defined once in the templates file. The object should still be able to add or override individual items by category. After loading, the rest of the code should see the same fully expanded lists it sees today.

Today the loader reads the templates document into xTemplates. It maps every Object element by its name attribute into objects and loads the PCDTypes node. Whatever PropertyList an Object holds is used exactly as written, so the only way two objects can share properties is to duplicate the XML. The cleanest fix is to expand references right after the document loads and before objects is filled. Then GetTemplate and everything downstream keeps working on ordinary, complete PropertyList elements and needs no changes. The alternative is to resolve the shared list lazily wherever property lists are read. That would spread the merge logic across every reader, so I'd rather do it once in the DOM.

For each Object/PropertyList carrying a use attribute, I find the PropertyLists/PropertyList with the matching name and deep-clone it. I strip its name attribute, then merge in the local items. A local Item replaces the shared Item of the same name within the same Category. If no such item exists, it is appended. A category missing from the shared list is created. Finally the cloned list replaces the referencing element in place. Items keep their shared order, and new ones go at the end.

Some edge cases remain. An unknown use name makes the lookup return null and the clone throw. That probably deserves a clear error, which is still open. Names containing apostrophes would break the XPath strings. The merge only looks at Category/Item children of the referencing list, so any other child elements or attributes on it are dropped. The paths assume the root is LanverexTemplates. A test should load a template with a shared list, one overridden item and one new category, then check the expanded Object's list.